Two things are wrong in the main window. Campaign > Close does nothing at all. An exception thrown from an event handler is never shown to the user, and the user gets no choice between carrying on and quitting. Close should close the active document. Handler exceptions should be reported the way .NET Framework reports them, so the user can continue or exit.

m_MenuCampaignClose_Click has an empty body, so the menu item is wired up but has no effect. The simple fix is to close ActiveMdiChild when there is one, and do nothing otherwise. I call Close on the form rather than disposing it. That way the child's own closing logic still runs, which probably includes asking about unsaved changes. A test can clear IsModified, activate the view, click Campaign > Close, and assert that the view is disposed.

For errors, the message loop is already wrapped in a try that writes only the exceptions that leave it to the trace. An exception inside a handler should not escape that far. I subscribe to Application.ThreadException before the loop starts and show a ThreadExceptionDialog. If the user picks Abort, I call Application.Exit. Any other choice keeps the loop running, which matches what .NET Framework users expect.